Under Mono, the "signature not performed" notice is shown from a freshly started thread of its own. The tray, the console and the notices may only be touched on the UI thread there. The notice should be shown on the UI thread. It must still not block the caller while the dialog stays open.

Right now ComuniqueElMensajeDeFirmaNoRealizada creates a new Thread that runs ComuniqueElMensajeDeFirmaNoRealizadaThread and starts it. That thread exists only so the modal ShowDialog does not hold up the caller. Under Mono, though, UI objects have to be created and used on the thread that owns the tray. The ActualizadorDeTray now keeps a control created on that thread and offers EjecuteEnLaInterfaz, which queues an action with BeginInvoke and does not wait. I route the call through elActualizadorDeTray.EjecuteEnLaInterfaz instead of spawning a thread. I use it rather than a blocking Invoke-style helper, because a synchronous hand-off would make the caller wait until the dialog closes. That is exactly what the separate thread avoided.

One edge case: EjecuteEnLaInterfaz dereferences the control directly, so it only works after EstablezcaElTray has run. That is probably always true by the time a signature can fail, but it is worth checking. The elHiloDeLaNotificacion field probably becomes unused here. NotifiqueCambioDeEstado's comment should say that both updates run on the UI thread, since the tray's handlers now marshal themselves there. A test should check that calling the method from a worker thread returns immediately and that the dialog runs on the UI thread.